The test helpers that press a key or tap the screen wait a fixed 200 ms afterwards before carrying on. That makes tests flaky on slow machines, where the game hasn't caught up yet, and wasteful on fast ones. After each input, tests should wait until the game has actually settled.

Right now the key-press helper sends KeyPressed and sleeps 60 ms. Then it sends KeyReleased and sleeps a flat 200 ms. The pointer helper does the same with sendPointerEvent down and up. The 200 ms is a guess at how long the game needs to react. When the emulator is under load it can be too short, and the next assertion reads the screen or message box before the change lands. When it isn't under load it just adds time to every input. I'll replace both trailing sleeps with a call to GameDriver.Settle, so there is one place that decides when the game is quiet. That needs a look to confirm it waits on real state rather than hiding another fixed sleep. I'm keeping the 60 ms gap between press and release, because that only shapes the input itself.

This ties in with the other helper, which now blocks in its setup with TestEmulator.Until until a message with Command 1 has arrived. So tests never start talking to the game before it has announced itself. One thing Settle doesn't fix: the existing comment warns that a key pressed while a screen slides in can be lost. The retrying press helper still has to cover that case. A test should show that a single press followed at once by reading the message box gives the new text reliably.